The server-side mount request handler picks between releasing a bond, binding a mount and whistling a mount by comparing the incoming action against bare numbers 2, 1 and 3. Nothing at those comparisons says which number means which action, so it is easy to misread or send the wrong code. The handler should use named mount actions, with no change in behaviour.

After the shared guards (feature enabled, no pending or binding action, player alive), the handler checks whether `action == 2` and releases the user's bond via a copied ledger. It then checks `action == 1` to bind the nearby target ZDO through `BeginBinding`. Finally it returns unless `action == 3`, and then runs the whistle path: cooldown, bond lookup and marker check. Anyone reading this, or writing the client that sends these codes, has to know the mapping from memory. I'll compare against named members `MountCommand.Release`, `MountCommand.Bind` and `MountCommand.Whistle` instead.

The values must stay exactly 2, 1 and 3 so that existing senders still reach the same branches. I still need to check how `MountCommand` is declared and what type `action` has. If `MountCommand` is an enum and `action` is a plain int, these comparisons won't compile, so either `action` already has that type or the members are integer constants. Any other place that sends or parses these codes should probably use the same names. A test should send each code and confirm the release, bind and whistle paths run, and that an unknown code still returns without a reply.